The document search methods in the data layer — by child code, name, postcode, document reference, email, telephone, document date range and scanned date range — all keep their query results in a local called `parentsFromDb`. These queries return matching document rows joined with child details, not parents, so the name misleads anyone reading or changing the search code. It looks copied from a parent lookup. Please give the local a name that says what it holds, in all of these methods, with no change to queries, results or behaviour.

Each search method follows the same pattern. It starts `results` as an empty list of `Contract.Model.SearchResultObject`. If the input is not empty, it calls `this._repo.Select` with a SQL string that joins `tblDocument` with the child tables, and on some searches the parent table too. It filters on the given field plus `td.Delete = false`. If the returned list of dictionaries is non-null and non-empty, it serializes that list to JSON and deserializes it into search result objects. The select list is always `tc.Surname, tc.name, tc.Childcode, td.`Document ID` as DocumentID, td.*`, so every row is a document matched with its child.

The local holding those rows is called `parentsFromDb` in all eight methods. Even where the parent table is joined, as in the postcode, email and telephone searches, it only serves as a filter. Nothing from the parent table is selected. The name probably came from copying a parent query and was never revisited. It suggests these methods return parent records, which is wrong and could push someone to map the rows into a parent model by mistake.

I'm choosing `matchesFromDb`. It fits every method, whether the filter is an exact code, a LIKE on name or email, or a date range. I considered `documentsFromDb`, which is accurate too, but the rows mix child and document columns and feed straight into search results. "Matches" describes what they are without overstating what they contain. I'm also leaving the duplicated select-and-convert structure alone. Pulling it into a shared helper would be a reasonable next step, but that is a bigger change, and this one should stay a pure rename that is easy to check.

The rename has to be complete within each method: the declaration, the null-and-count check, and the argument to `SerializeObject`. If any one is missed, the method won't compile, so the compiler is a good guard here. I'll only touch these eight locals and leave any other `parentsFromDb` elsewhere in the class alone. If one exists, it may really hold parents and be correctly named. That needs a quick look rather than a blind search-and-replace.

The SQL text, the `EscapeSql` calls, the date defaulting where `enddate` falls back to `startdate`, and the empty-input early path all stay exactly as they are. The variable is local, so no callers or other files are affected, and the public method signatures don't change.

No new test is strictly needed, since behaviour is unchanged. If the search methods already have tests, they should pass untouched. If they don't, the useful thing to pin down is the mapping: given a repo stub returning a dictionary row with `Surname`, `name`, `Childcode` and `DocumentID`, the method should return one search result with those fields set. An empty or null repo result should give an empty list, and an empty input string should return an empty list without querying.